Chat and team chat are only checked on a single local game, with the host submitting its own line. That leaves the networked path unpinned: whether a joined player actually receives ordinary chat and team chat from the server. The check should cover that path.

The local test ChatGoesToAllAndTeamChatToTheTeam starts a TeamGame on Arena.xml. It submits "hello all" through MGUIConsole.HostSubmitChat and expects "Player: hello all" in the output. It then presses and releases TeamChat and submits "go left" with the IsTeamChat flag, expecting "(Team) Player: go left". Every step runs inside one process, so the test only shows that the host echoes its own lines. It says nothing about delivery to other players, which is the behaviour that matters.

A client-join test that drives a separate server process is the better home. There the server can press TeamChat, release it and send the chat text, and the joined client can be checked for what it receives. Kick can be covered in the same test. Once that test exists, this single-process one is redundant, so I drop it here rather than keep two versions of the same claim. The join test should pin the prefixed text the client receives for both the all-chat and the team-chat line.